The meeting filter has two overlapping sets of values: the newer allocated/unallocated/template flags and older ones such as Current, Previous, Templates, All and ToDay. The old set should go, with the newer flags as the only vocabulary. The client router's "today" and "by date" meeting lists must still return the right meetings.

The router asks for today's meetings, and for meetings on a given date, by calling GetMeetingPickList with MeetingFilter.ToDay and a one-day window. The meeting processor's pick-list logic only branches on Previous, Current and Templates, or on All. ToDay matches none of those checks, so it probably drops to whatever fallback sits at the end, not to the "all meetings in the period" branch. Since I am dropping ToDay and the other legacy members from MeetingFilter, both router calls have to change. IncludeAllMeetings fits because the date window already does the narrowing. The all-meetings branch keeps meetings whose Start falls between fromDate and tillDate inclusive, plus meetings with no Start. So the list will include template and unallocated meetings, and a meeting starting exactly at midnight the next day.

The processor's branches need rewriting on the Include* flags, and the stale MeetingOptions members such as Users and Groups go with them. Any remaining callers probably still need a check. A test should confirm that allocated, unallocated and template meetings inside the window come back, and that meetings outside it do not.